On the avatar pick screen, clicking anything that is not an avatar, such as a wall behind them, is taken as a choice. The avatar name becomes that object's name and every avatar is hidden. Hovering over such an object also throws an exception. Only the avatars themselves should be selectable or highlightable. Other objects should be ignored.

Right now checkAvatarSelection accepts any raycast hit and stores hit.collider.gameObject.name as avatarName. Once a name is set it stays set, and later clicks that hit nothing then hide the avatars. So a stray click on scenery effectively picks a bogus avatar. The hover code has the same blind spot: it calls GetComponent<Highlighted>() on whatever it hits and calls SetHighlighted on the result, which throws when the object has no Highlighted component.

For the click I'll gate on membership in the avatars array via System.Array.IndexOf. That is the authoritative list of pickable objects, and it is stricter than a name check. For hover I'll require a Highlighted component instead, since that is the thing that would otherwise be null. Each check matches what its code path actually needs.

A test should put a plain collider behind the avatars, click and hover on it, and confirm three things. avatarName stays empty, every avatar stays active, and nothing logs an exception. After that, hovering and clicking a real avatar such as Max should still highlight it and carry the name through to Play.